When a skin element sits at a fractional X or Y position, its properties panel shows the raw decimal value, and that value then fails the numeric check. Positions should show as whole numbers, like height and width already do, so they pass validation.

When the property view model copies values from SkinElementViewModel, it already rounds Height and Width with Math.Round before calling ToString. X and Y, though, are turned straight into strings. An element that has been moved or resized to a fractional coordinate therefore fills the X or Y field with text like a decimal. The validation apparently parses that text as an integer, so it rejects a value the user never typed. The existing comment above X and Y states this failure directly.

The simplest fix matches the height and width handling: round X and Y with Math.Round before turning them into strings. I don't plan to loosen the validation to accept decimals, because sizes already use whole numbers and the parse probably feeds integer-based logic. Math.Round uses banker's rounding by default, so 2.5 becomes 2. That matches Height and Width and is fine here. Negative coordinates round the same way. A test should load an element at a fractional X and Y and check that both fields show whole numbers and pass validation.